The fight server fails when it is asked about a player or opponent that is not in its table. An end-game for an unknown sender, or an opponent request naming someone who has already logged out, throws instead of being ignored. On the player side, logging in, sending game data and ending a game check for the wrong network role. A connected player keeps trying to reconnect, and their moves and end-of-game messages never reach the server. The server should quietly ignore unknown players, and connected players should talk to it normally.

In svrOpponent I look up both the caller and the named opponent with tableFind and index theTable with the results without checking them. When the opponent has logged out, tableFind gives a negative index, and indexing with it and then reading opponent.nick throws. svrEndgame already guards the lookup of self with idxMe >= 0. The very next line still reads self.state, so an unknown sender dereferences null. For svrOpponent I return early with a log line when idxYou is negative. For svrEndgame I fold a null check into the state condition, so an unknown player falls through to the rest of the method instead of crashing. I keep the log message because a silent return would hide how often this happens.

The client-side methods compare Network.peerType against NetworkPeerType.Server. This code runs on the player's machine, which is a Client peer once connected. The login path therefore always thinks it is disconnected and calls ConnectSvr. SendData and EndGame never issue their svrTransfer or svrEndgame RPC to RPCMode.Server. The right test in all three places is NetworkPeerType.Client. The AI branch in SendData stays as it is.

A test should call the server handlers directly with a player the table has never seen. It should call svrEndgame, then log that player in with svrLogin, then ask for an opponent name that is not in the table, then end the game again. None of these calls should throw. A separate flow test covers the level-search invite, and other files change alongside this, so those still need a look.